In the advanced settings dialog, the logging checkbox and the View Log button do nothing when clicked. Ticking the box should turn logging on or off, and the button should open the log viewer, so users can record activity and read the log.

xbLogging_Click and btnViewLog_Click in AdvancedSettingsDialog already contain the work: one checks xbLogging.Checked and deals with a log path, and the other shows frmLogView as a dialog and then closes it. Neither has a Handles clause, though, so no click event reaches them. Probably the wiring was lost when the designer regenerated the form, or the controls were renamed. I'll put Handles xbLogging.Click and Handles btnViewLog.Click on the two subs. That keeps the binding next to the handler, which is the usual VB pattern for WithEvents controls, rather than adding AddHandler calls in the load or constructor code.

I still need to check that xbLogging and btnViewLog are declared WithEvents in the designer file, because Handles will not compile without that. I also need to make sure no AddHandler for these events exists anywhere, or each handler would run twice on one click. A UI test or a manual check should confirm that one click toggles logging once and opens the viewer once.